The scene setup for the huge armor enemy creates child objects it doesn't need: a "Hand" under its sprites, a "RotationCenter", and a trigger box named "Sensor" whose purpose is unclear. Trim the setup to what the enemy actually uses, and give the trigger a name and note that say what it does.

Right now the setup adds AudioSource and LootSpawn and builds the sprites. It then creates a "Hand" at -1.5 on the sprites, a "FloorCheck" at 0, -2.2, an empty "RotationCenter", and a "Sensor" child with a 9 by 4 trigger Box. After that it adds HugeArmor and wires up ColliderAttack. Hand and RotationCenter look like leftovers copied from another enemy's setup. I should still confirm in HugeArmor that nothing looks them up by name before I drop them. The 9 by 4 trigger is real, though. It is the region whose OnTriggerStay2D lets the armor notice the hero and end its walk, so it has to stay. "Sensor" says nothing about that job.

I'll keep the trigger at the same size and rename its object to "Presence", with a one-line comment explaining its role. I'm renaming rather than leaving the old name because the name is the only hint a reader gets. I also need to check that no code finds "Sensor" or "Hand" by name, and that FloorCheck stays where it is. A scene test should check that the armor has a Presence child with a 9 by 4 trigger and no Hand or RotationCenter children.